The login screen has a Forgot button, but it does nothing. A player who can't remember their password has no way to ask for a reset. Clicking it should send the typed email to the backend. The server's reply should then be shown to the player, and the player should be able to dismiss it and return to the login screen.

Today Start only wires Submit to Login, and Login packs the credentials into a dictionary and calls BackendManager.Login. The Forgot button has nothing on its click, so the player gets no response. The backend's password-reset call takes a dictionary and a callback with a Response. That response needs to be shown, because the reply differs by case. A known address gets a "reset link sent" message and an unknown one gets "no account found". I'll follow the Login shape: open the Loading screen, send the "email" key taken from the Username field, and in the callback open the Approval screen. There I set ApprovalManager's message text to response.msg and hook its Okay button to OnClickOkay, which returns to Login.

One thing I need to check is that OnClickOkay really goes back to the Login screen. Another is that adding an Okay listener on every reply doesn't stack handlers in a way that matters. The test host also has to give LoginManager a Forgot button. The test should click Forgot for a registered email and check the reset message. It should then press OK, type an unknown address, click Forgot again, and check the no-account message.